Some menu items open to a blank area instead of their screen. GetScreenView only recognises the exact view-type names "OldMasters", "Masters", "Transactions", "Reports" and "Tools". The view helpers also return the singular spellings "Master", "Report" and "TOOL", and the layout names from ScreenViewType such as SingleScreenView and UserMasterWithPeriodView. For any of those, the control is dropped and nothing appears. Every view type the helpers really return should show its screen in the right frame. Only an empty or truly unknown view type should still show nothing.

Today GetScreenView switches on the view-type string and routes the control to one AddPageHelper method per case. Any string that is not one of the five plural names falls through, and the method returns null. So "Master", "Report" and "TOOL", and every ScreenViewType layout name, produce an empty screen. The doc comment even warns that these names must match what the helpers hand back, and they don't.

The singular spellings map directly onto existing frames, so I just stack them as extra case labels on "Masters", "Reports" and "Tools". The layout names are different. A value like SingleScreenView says how the screen is laid out, not what kind of screen it is, so adding a case per layout name wouldn't tell me which frame to use. For those I check with Enum.IsDefined on CalroVio.Enums.ScreenViewType and then choose the frame from the control's own type. An IMaster goes to AddUserMaster, an IFMst to AddUserFIMaster, an FTransWinUserControl to AddV2LandevelTransaction and an IReportWithSMS to AddUserReportWithSMS. Anything else, such as a screen with its own buttons, goes to AddUserTools.

The order of those type checks matters if a control implements more than one interface, so that still needs a look. Enum.IsDefined with a string is case-sensitive and would throw on null. I should confirm that screenViewType can't be null here, or that it's guarded earlier. Empty or unknown strings still break out and return null, as before. I'll rewrite the doc comment to describe this. Tests should cover each singular alias, a layout name with each control type reaching its frame, and an unknown string returning null.